The VMA start-up test does not check what matters. It starts the program with window handle 0, waits for a settings file to appear, and takes "still running after two seconds" as proof that it is fine. It never covers the way CA really launches the program, with a real handle and automatic login through to the main window. If the bad-handle process hangs, the test leaves it running. I want the test to start VMA the way CA does and confirm that the main window gets built. I also want it to confirm that a second instance still exits, and that the rejected-handle case ends and does not leak a process.

Today the test resets Vma and makes a temporary home. It then starts "mono VMA.exe" with a non-numeric handle and asserts that this process exits within 20000 ms. Next it starts a first instance with handle 0 and waits for setting.lang under .config/Lorvolin/VM Assistant. A second instance should exit while the first keeps running. The handle-0 path only proves that the login form came up. Passing a real handle such as 4242 sends VMA down the auto-login path that CA uses. Nothing checks that path today.

To observe that path I seed the settings folder. I copy VMClient.ini and VMA.dat from Vma.Settings and write a VMA.ini that turns logging on, with LOGPATH pointing at the temporary home. The test can then poll VMGUI_Log1.txt for "VMA.CVMA.ctor:END", which is a far more direct signal than a file appearing. Two product problems show up on Mono. First, the trace thread keeps the process alive when Main returns early on a bad handle, because EndTrace is never called. Making it a background thread fixes that. Second, SendNotifyMessage calls user32 whenever m_Handle is non-zero, and once the handle is real that would fail off Windows. So I guard it by platform.

For the bad-handle case I keep the WaitForExit result and kill the process if it has not exited before I assert. A failing run then leaves nothing behind. The test should pin down three things: the bad handle exits, the ctor END log line appears within 20000 ms, and a second start with the same arguments exits while the first is still alive.